The outside-vendor part stock window misbehaves or crashes while it loads. The batch that queries vendors reports progress, list updates and completion from a background thread, and the form touches its status text, list, cursor and title directly from those callbacks. Those callbacks should update the form from its own thread, so that loading stock information is reliable and the progress display keeps working.

Right now the handlers myBatch_Finished, myBatch_Update_List and myBatch_Retrieving_Info write straight to controls: they call UpdateList, set status_Progress.Text, and reset this.Cursor. StartLoad also sets the cursor and the window title before it calls myBatch.GetAllInfo(strPart). The batch probably raises its events on a worker thread, and StartLoad itself probably runs off the UI thread too. WinForms does not allow cross-thread control access, so this throws or corrupts state at random. I'll guard each event handler with InvokeRequired. If it is true, the handler re-invokes itself through this.Invoke using EBisLib.GeneralDelegate, or EBisLib.GeneralDelegate_String for the string handler, passing val through, and then returns. Re-entering the same method keeps all the UI work in one place.

In StartLoad I wrap only the cursor and title updates in an Invoke with a MethodInvoker. GetAllInfo stays on the calling thread, so the slow vendor queries never block the UI thread. One catch: an unconditional Invoke needs the window handle to exist, so StartLoad must not run before the form is shown. That is worth checking. I'm choosing synchronous Invoke over BeginInvoke so that Finished cannot overtake pending list updates. A test should run the batch on a worker thread and confirm that nothing throws, that the status text follows the current vendor, and that it ends cleared with the default cursor.